Starting a time sync today does nothing: the clock is never set and no next sync date is recorded. A sync should fetch the server's time, set the clock the same way the Set editor does, and schedule the next sync a week later. If the server never answers, nothing should change.

The config class has a Sync_TimeBW background worker, but nothing runs when it starts, so the existing time-server query in GetServerDateTime is never used for syncing. I'll add a shared DoWork handler that works through Config_Share. It calls GetServerDateTime and treats DateTime.MinValue as "no answer". In that case it writes nothing: it does not touch the clock or the registry. On success it copies SetH into HourLB as a two-digit string, probably the one field that SetTime reads and the query does not already fill, and then calls SetTime. That way the clock is set on the same path as the Set editor instead of a separate one. It then writes Sync_Next as the month name and day seven days after the server time.

The query itself also needs fixing. It should honour a TimeServer value under the Config key so that it can be pointed at one address. It should reset nSize before the loop, and it should mask rawTime before the unsigned cast. A test should check that a sync records exactly one SetSystemTime call. The recorded time should be the current time less two hours and about eight seconds, which is the offset GetServerDateTime and SetTime apply.